Writing the acceleration pulse table to the controller fails when the table length is not a multiple of ten. This can happen with a table loaded from a file. The write should send every entry, including a shorter last group, rather than reading past the end of the table. Tables from files need to be writable.

Right now the loop over AccPulseData steps by ten. Each pass builds an M305 command with index I set to i and fixed letters X, Y, Z, A, B, C, D, E, F, P mapped to entries i+0 through i+9. The comment assumes the length is a multiple of ten because every size in cmbSampleSize is. A table loaded from a file breaks that assumption. On the final pass, i+9 or an earlier offset then runs past Count and the indexer throws, so the tail never gets sent.

My fix starts the command with the write-flash prefix, "M305 I" and i. It then appends one letter-value pair per entry for j from i while j < i+10 and j < Count, taking the letter from "XYZABCDEFP" at j−i. Full groups produce the same letters and values as before. The last group simply carries fewer fields. I still need to check that the firmware accepts a partial M305. A test should cover a length such as 23, expecting three commands with the last one holding only X, Y and Z.